The user booking detail page shows every business at the same placeholder address, "12 Sample Road, Exampleville", and not where the business actually is. Users need the real stored address and state, shown the way the business detail page shows them, to know where their event happens.

In the view model constructor, name, email and phone come from the business record, with "N/A" as the fallback when they are empty. The address is different: it is a hardcoded string, so every booking detail shows the same fake location. The fix is to build businessAddress from business.address and business.state, joined by a comma, which matches what BusinessDetail displays. I could copy the "N/A" fallback the other fields use, but matching BusinessDetail's format matters more. An empty address would then render as a leading comma before the state, which is probably acceptable for now. I should still check whether address can be null in the model.

A test should request UserBookingDetail for a seeded hall booking. It should assert that the page still contains "Booking with List Hall" and now also contains "1 Main Road, Abia". That pins down both the stored street and the state name rendered from business.state.ToString().